Other scripts have no way to tell whether the pause menu is currently open. They need a shared pause state that reads Paused while the menu is up and Normal once it closes, however it gets closed. Separately, the profile panel in the pause menu should show the player's nickname.

Today OnEnable only registers the menu object with myGameMangScript.PauseMenuObj, and OnDisable only sets Time.timeScale back to 1. Nothing outside can read whether the game is paused except by inspecting the menu object. The other partial half of PauseMenu exposes a static mPauseManager with a PauseState enum of Normal and Paused. I set it to Paused in OnEnable and to Normal in OnDisable. Tying the state to enable and disable, rather than to the buttons that open or close the menu, follows the existing timeScale comment: every path that disables the menu resets it. The field is static and initialized at declaration, so it is never null in either callback.

UpdatePlayerProfileStats currently reads MyGameManager.instance.PlayerName. It should use PlyerNickName, and that member's spelling needs checking against MyGameManager. A test should toggle the menu active and inactive and assert pauseState follows each time.